The country coverage status has several values that mean the same thing as others: Fallback next to GeneralMepFallback, ProjectRequired next to ProjectSpecificationRequired, and Verified next to VerifiedBaseline. Each coverage state should have exactly one name, so callers cannot mix synonyms and then compare them inconsistently.

CountryCoverageStatus currently declares VerifiedBaseline, Partial, ProjectSpecificationRequired, GeneralMepFallback, Fallback, InProgress, Official, ProjectRequired and Verified. Fallback, ProjectRequired and Verified look like aliases of existing states, so code can set one spelling and test for another. I am dropping those three and keeping the descriptive names. I prefer this to annotating them obsolete, because leaving them in place keeps the ambiguity alive. On the cost side, the same clean-up probably includes renaming CostDataStatus.VerifiedByEngineer to Verified, and the cost database control's verify, batch-approve, badge and apply-rate checks have to follow that rename.

The values have no explicit numbers, so removing Fallback moves InProgress and Official to lower numeric values. Anything that stores these as integers or parses old names from strings needs a look, and probably a mapping from the old names to the kept ones. Every reference to the removed members has to be redirected. A test should check that the enum has exactly six values and that status strings that were saved before still resolve to the intended kept value.